Throughout the visuelembase code, the point type is written as a bare `VisuPoint`. That leaves it to namespace resolution to decide which type is meant. The intended type is the one from `cmpvisuhandler`, and the bare name is probably ambiguous or resolves wrongly once another `VisuPoint` is visible in this scope. That can break the build or bind fields, parameters and deep-copy casts to the wrong type. Every use should refer unambiguously to the handler's point type. Runtime behaviour must stay the same.

In ElementState4, the `Origin` and `Offset` fields are declared with the unqualified `VisuPoint`. The constructor creates them with `new VisuPoint(GlobalContext)`, and the copy path casts the result of `__getDeepCopy` back to `VisuPoint`. The same pattern appears in the drawing, transform, tooltip and rotation-handle code. The point type that should be used is `cmpvisuhandler.VisuPoint`. My guess is that the unqualified name either collides with another `VisuPoint` or fails to resolve inside this namespace. I could add a using alias, or a using directive for the handler namespace. But an alias would have to be repeated in every file, and a plain using directive brings back the same ambiguity if another `VisuPoint` is in scope. Writing the full `cmpvisuhandler.VisuPoint` at each declaration, allocation and cast is explicit and local, and it suits the way this code already spells types out.

Everything has to be consistent. A qualified field paired with an unqualified cast or constructor would still refer to the wrong type, or fail to compile. So I'm changing the fields, the constructors, the deep-copy casts, method signatures such as `DrawZoomed`, `TransformPoints`, `ComposeTransform` and `RotateHandles`, and locals such as `boundsSize`. Callers that pass or receive these points, and `GetRectSize`'s return type, probably need a check too. The logic doesn't change: the initial values and the deep-copy semantics stay as they are. A test should confirm that `__getDeepCopy` on ElementState4 produces `Origin` and `Offset` instances that are distinct from the originals but equal to them, and that the whole project builds with no ambiguity errors.